The export form can only list a workbook's sheet names as a side effect of adding a new sheet. Other parts of the form (choosing a workbook, loading a saved template, refreshing the sheet boxes) also need the current sheet names and the sheet-name-to-id map. Without it, they would have to repeat the OpenXml read or go stale. The same reading should be available on its own, with the same results: the leading empty entry, the read-only temporary copy, and a freshly rebuilt map. That way every sheet box shows the workbook's real sheets.

Today the add-sheet path first creates the sheet through Excel and releases the workbook and application objects. Then, inline, it copies the file named in FileNameTextBox to the session's temporary folder (ExpexcelTmpDirPath plus ImportSessionId plus TmpExcelFileName) and opens that copy read-only with SpreadsheetDocument. It adds an empty entry and then every sheet name to sheetsList, and rebuilds Session.excelSheets from scratch, mapping each name to its relationship id. After that it shows NOTIFY_SHEET_ADDED. Because all of this is buried in the add-sheet method, nothing else in the form can get the sheet list without adding a sheet. The form is being split across several partial files with new export and template handling, and those parts probably need the same list.

I'll lift that block into its own public method on the form. It builds and returns a fresh list and leaves Session.excelSheets rebuilt. The add-sheet path then just assigns its result to sheetsList before showing the message. I'm pulling out the existing code rather than writing a second reader elsewhere, because the copy-then-open-read-only step and the leading empty entry both matter. The copy keeps the user's workbook from being held open by OpenXml. The empty entry is what lets each sheet box show "no sheet selected". A duplicate would drift. I keep the comments with the code they explain.

Edge cases: the enclosing method now assigns sheetsList instead of appending to it. I still need to check that nothing is added to sheetsList earlier in that method, or those entries would be lost. Exceptions from the file copy or the OpenXml open still happen inside the caller's try. That keeps the NOTIFY_SHEET_NOT_ADDED message and the empty-list return on failure. Other callers will need their own handling. Session.excelSheets.Add would throw on a repeated name, but sheet names within one workbook are unique, so rebuilding the map each call is fine. If the temporary session folder does not exist, File.Copy fails. Any new caller must run only after the session folder is set up, which probably already holds wherever an import session exists.

Callers that should use the new method still need a look. Likely candidates are workbook selection and template loading in the other partial files. A test should check four things: the returned list starts with an empty string followed by the sheet names in workbook order; Session.excelSheets holds exactly those names with their ids, with no leftovers from an earlier workbook; the original file is untouched and stays openable; and the add-sheet flow still reports success and returns the list including the new sheet.